The back buttons on the menu screens (character, race and type choice, disco, egg smasher, movies, language) are wired to the wrong button component in code. Pressing and releasing them should show the button's press and release effect and then go back to the previous screen, consistently on every screen. Right now that behaviour probably breaks, and the back navigation is what users rely on to leave these screens.

In ChooseCharacter, a mouse press casts one ray through a GUI camera and another through guiCamera2. If either hits an object named "backButton", it calls ClickDown on that object's CustomButton. On release it calls ClickUp, then BackButtonActivated, and returns so the click is not also read as a turntable move or a selection. The back buttons probably carry CustomButton1, not CustomButton. In that case GetComponent returns null, and the call throws before BackButtonActivated runs, so the screen never goes back. I still need to confirm which component the back button objects carry.

The fix is to ask for CustomButton1 everywhere a back button is driven: ChooseCharacter, ChooseRace, ChooseType, Disco, EggSmasher, Language and Movies. A null check alone would hide the mismatch and lose the press effect. Movies already checks for null before calling ClickUp on whatever was hit, and that check now tests CustomButton1 too. I should search the project for any remaining CustomButton uses. A test should press and release the back button on each screen, through both cameras where there are two. It should check that ClickDown and ClickUp run, that navigation happens, and that no exception is logged.